Each UI test class carries its own copy of the same helpers: the reflection call into a form's handlers, the MySQL query and exec helpers, the timer that answers modal windows, and the small dialog steps. The copies have drifted, so the modal-window driver behaves differently from class to class. The stock tests even reach into other test classes by reflection to borrow theirs. Database checks also assume something else already set the connection. I want one shared set of helpers that every test class uses, so that a fix lands everywhere and any class can run on its own.

This test class defines a private static set of helpers. Call walks the type hierarchy, finds a method by name and argument count, and invokes it through reflection. Db, Value, Dec and Exec open a fresh MySqlConnection on sybevan._system.connectionString. Dialogs runs an action while a 60 ms timer answers modal windows in order. There are also step functions (Authorize, Reason, Message) and editor drivers (Pick, Enter, Commit, Focus, Ok, Click). The class already imports Reach statically for Get.

The problem is duplication, and the copies have drifted. Another test class has its own Dialogs that guards reentry with a single busy flag. This class's copy instead keeps a set of forms being handled, so a step can wait on a message box it opens. It also records a failing step and cancels the dialogs so the test ends and reports it. The stock tests fetch PurchaseTests' and MasterTests' private helpers through GetMethod and Invoke, which is brittle: a rename breaks them only at run time. The database helpers read connectionString directly, so they only work once some earlier code has signed in. That probably makes a class fail when it runs alone.

The code already suggests a home for shared helpers. Reach is imported statically everywhere and holds Get. I am moving the helpers there as internal statics rather than making one test class public and having the others call it, which is what StockTests effectively does now. That keeps call sites unchanged, because the names stay the same under using static. In Reach I want three behaviour fixes. Call unwraps TargetInvocationException and rethrows the inner exception with its stack, so a test sees the form's real error. The database helpers sign in through LoginSession.SignIn before building the command, which makes the connection string valid regardless of test order. Exec takes name/value parameters like Db, and existing one-string calls still compile through params. For Dialogs I keep the version with the handling set and failure capture, since it is the more capable one.

In this class, that means deleting every duplicated helper. The System.Reflection and MySql.Data.MySqlClient imports go with them, since nothing left here uses them. Button stays, because it is specific to ButtonEdit, and it now resolves Call from Reach. I need to watch name lookup. A method that a class declares hides the statically imported ones of the same name, so any local Pick or Call left behind would quietly shadow the shared overloads. The other test classes need the same cleanup. StockTests loses its reflection shims into PurchaseTests and MasterTests, and its doc comment should stop saying it borrows PurchaseTests' driver.

Edge cases follow from the behaviour changes. A test might currently catch or assert on TargetInvocationException from Call; with unwrapping, that would change what it sees, so I should search for it. Calling SignIn on every query must be cheap and idempotent; that still needs a look in LoginSession. A class that used the busy-flag Dialogs now gets the handling-set version. A step that used to be blocked from running while another was mid-flight can now run on a nested message box, which is the intended behaviour but could shift step ordering.

For verification, the suite must build with the helpers in one place, and each test class should pass when run alone. That pins down the sign-in before queries. A form handler that throws should surface its own exception type through Call. A Dialogs step that throws should end the test with "dialog step failed" rather than hang.